The service-dialog maintenance operations (vacuum, pinch valve, pressure and plate-detection tests, P-axis unjam, stress tests) have no end-to-end tests against the simulated instrument. The test callback only logs that a report arrived and keeps none of its content. Tests therefore cannot check the reported pressure, the completed test result, or non-continuation messages, only that a callback fired.

The recording callback in the service tests currently handles ReportNonContinuationMessage, ReportTestCompletedStatus and ReportTroubleshootingTestsValues by calling Record with the method name and nothing more. The StatusMessage, TestResult and pressure values are dropped. The new maintenance tests need them. The vacuum test needs to compare the reported current pressure with the value it requested. The vacuum-pressure test needs to cast the completed result to VacuumTestResult and inspect its overall status and per-item pressure.

I'll store the last TestResult and the last current pressure as properties with private setters. Non-continuation messages go into a public list, and I lock on that list because callbacks can arrive on other threads, the same way calls are already guarded. The two scalars are single reference or double writes made before Record. Tests read them only after WaitFor returns, so they don't get a lock; a torn read of the double is probably harmless in that pattern. The stress-test code also needs a null-conditional on WorktableSetup so the run-out-of-tips path is reached when nothing has been set up.